When a tag's parameter string mentions "text" only as part of a field path or a longer word, such as "Item.Text" or "TextField", the processor strips the wrong characters and breaks the path. Only a standalone "text" keyword, in any letter case, should be removed.

Right now the processor finds the first case-insensitive "Text" anywhere in the string and cuts 7 characters from that position. Any path that contains those four letters is hit. "Context", "TextField" and "Item.Text" all get mangled. Cutting 7 characters from a 4-letter match also eats into whatever follows, so even a real keyword can take part of the next token with it. After that, the string is split on commas and the first piece is trimmed to get the path, so the damage carries straight into the path.

I'll match "text" case-insensitively only when no word character or dot sits on either side of it. The dot matters because "text" as a member of a dotted path is data, not the keyword. Then I remove exactly the matched length instead of a fixed 7. One thing still needs a look: what the split sees once the keyword is gone, if the keyword came before the first comma. Tests should cover a lone "TEXT" in mixed case, plus "Item.Text", "Context" and "TextField", whose paths must stay untouched.